Each database test brings its test database up to the current schema by calling the production migration entry directly. This couples the tests to production startup. Any change to how the program opens or migrates its database would have to be repeated in dozens of test files. The tests should get a migrated schema through the test database helper instead.

Right now the Ganglinie start-page test, like many of its neighbours, creates a TestDatenbank and then calls SchemaMigration.Oeffnen() before inserting rows into Tab_Projekt, Tab_PvGanglinie and Tab_Solarganglinie. Each test is therefore wired to the production migration entry point. If test migration needs different handling, every file has to change again. That could mean skipping something program-specific, resetting cached schema state, or running the steps against the test database's own connection. So I give TestDatenbank a static Migrieren() and switch each call site to it. That puts the test concern next to the class that already owns the temporary database.

This is mechanical across many test classes. Some call it inside a using block and some from a helper such as Seite(). The static form fits both. Migrieren probably starts by delegating to SchemaMigration.Oeffnen, so behaviour should stay the same. The existing assertions, such as which Ganglinie opens and that the profile stays on the start page, are what pins that down.